When the DataSrteam column of an order table is converted to TEXT, every existing value in it is lost, because the column is dropped and recreated empty. Stored item data such as discount attributes disappears. The conversion should keep each row's contents while still ending with a TEXT column.

Today, when the code finds a table whose DataSrteam column needs converting, it sends ALTER TABLE ... DROP COLUMN [DataSrteam] and then ADD [DataSrteam] TEXT. The resulting type is right, but the drop throws away every row's value, so any existing data such as an order item's XML with DiscPerc2 is gone afterward. I want an in-place type change instead. I would rather not copy into a temporary column and rename it, because that means more statements and more chances to fail halfway. My concern with going straight to TEXT through ALTER COLUMN is that SQL Server probably won't accept that from some source types, such as an nvarchar. So I first ALTER COLUMN to VARCHAR(MAX), which should take most string types, and then ALTER COLUMN to TEXT. Both steps keep the data.

One edge case: going through VARCHAR(MAX) is not Unicode, so nvarchar content outside the code page could be mangled. I accept that because the target type, TEXT, has the same limit anyway. The test should seed a row with a known DataSrteam value on an nvarchar column, run SetOrderItem, and then check two things: that the column type is "text" and that the same value comes back.